The filter wheel and guider selection checks use enum names that no longer line up with the renamed source enums. Manager type comparisons should use the unified names, so that the status report still builds and correctly skips devices set to None.

Right now the status text builder compares imager.FilterWheelManager.Type.Value against FilterWheelType.None and imager.GuiderManager.Type.Value against GuiderControlSource's older name, GuiderType.None. The manager Type properties are probably being moved to the renamed enums, FilterWheelSource and GuiderControlSource. Once that happens, these comparisons no longer match the property types, and the build breaks or the None check goes wrong. The sibling readiness checks, FilterWheelIsOK and FocuserIsOK, are moving off the Managed* names in the same way. So I'm updating this file to the same enum names, not adding casts or keeping aliases around. Two names for one concept would only bring the mismatch back.

The logic itself stays the same: skip the device when its type is None, and otherwise report its connection status. The guider block still sits under includeGuider. I should check any remaining uses of FilterWheelType and GuiderType elsewhere in the project. A test should confirm that a None filter wheel or guider produces no device line, and that a configured but disconnected one is still reported.